Numeric constants in expressions such as "1.5*2" are read according to the machine's current culture. Under a culture that uses a comma as the decimal separator, like German, "1.5" may fail to parse or give a different value. Expressions should evaluate identically regardless of locale.

In the expression evaluator, the number scanner collects digits and takes only '.' as the decimal point, then hands the string to double.Parse without a format provider. That call follows the thread's current culture. Under de-DE the '.' in strNum is not the decimal separator, so the parse may throw, which the empty catch swallows and parsedOK stays false, or it may yield a different number. The scanner's grammar is fixed while the parser's is not, and that mismatch causes the bug.

The fix is to pass CultureInfo.InvariantCulture to double.Parse, which matches what the scanner accepts. Accepting commas in the scanner is not an option, because a comma probably already separates function arguments. I'll update the comment to explain why invariant culture is used. The test switches Thread.CurrentThread.CurrentCulture to de-DE, checks that "1.5*2" evaluates to 3.0, and restores the original culture in a finally block so other tests are not affected.